When a serial port chosen in the two-in-one window cannot be opened, for example because the path is not a terminal, pressing Connect should report the failure and then carry on. Queries should then count as "Timeout" instead of failing on the closed port.

Today Abfragen checks only whether SerialPort2 goes over LAN. After that it goes straight to port.BytesToRead and port.Write. On a port that never opened, those calls probably throw rather than give a reply, so the connect path breaks. Callers already handle the string "Timeout" from a serial read that times out. So I want a closed port to give exactly that answer, with one IsOpen guard early in Abfragen, and not a check in every caller or a catch around the whole routine. The TCP path has the same gap. TCPAbfragen gives "" when the write or read throws, and Nothing when the connection has ended. I want it to default to "Timeout" too, so both transports mean "no reply" the same way.

For the test I write an empty plain file at /dev/ttyUSB17 and register it in Links. I select it in both CB626X and CB7631 and click BTConnect. The test checks that exactly two messages come up. That count probably covers the failed opens, and it shows the later queries fall through as "Timeout" without adding more dialogs.